The lot create view model and several other view models stopped compiling. Their named arguments no longer match the current parameter names of the shared helpers they call. Examples are the button builder's position argument and the lot form context builder's two boolean options. The calls need to use the current names so the frontend builds again and keeps its present behaviour.

In the lot view model, the menu is built with CreateSaveOpenButton and CreateCloseButton. Both calls pass a named buttonPosition argument, with 10 and 50. The intermediate form context is built through LotFormContextBuilder.CreateOrExtendFormContext with named palletStowageEnabled: true and materialSelectionDisabled: false. Those names no longer match the builder signatures, which now use priority for the button order and isForCreate and disableDomainKeyFields for the two booleans. Named arguments bind by name, so the mismatch is a compile error, not a silent change in behaviour. Other view models show the same drift. The formula dialog passes order: where it should pass priority:. Settings calls pass toJson and ignoreIfExists where the parameter is now notifyControl.

I keep the values as they are (10, 50, true, false). I only rename the arguments, so button ordering and form setup should stay the same. I keep named arguments rather than switching to positional ones, because two adjacent booleans could be swapped without anyone noticing. I still need to check that the meaning of each boolean matches its new name. A create screen passing isForCreate: true reads correctly. The build itself is the main check. A light test could confirm that the button order stays Save-Open before Close.